The in-room panel compares the room's game mode and setting flags against bare numbers. It tests for game mode 1 to mean PVE, and it masks the setting bits 1, 2 and 4 to light the three setting icons. Nothing at those call sites says what the numbers mean, and a reader cannot tell which icon belongs to wind, items or friendly damage. The rest of the project uses named game modes and settings in some places already. These checks should read by name, and their behaviour must not change.

In GUI_InRoomPanel, the panel sets m_InPVE by checking whether RoomSetting.gameMode.Get() equals 1. That choice picks the map list, which is filled from PVELevelDict when the room is PVE. When the master tries to start the game, the panel checks gameMode against 1 again and blocks a solo start outside PVE. The three room setting icons are enabled by masking info.setting with 1, 2 and 4. Elsewhere Player already tests setting against EGameSetting.eGameSetting_Item, so named flags exist for at least part of this. The bare numbers here just hide intent.

I'll swap each literal for its named value. Mode 1 becomes EGameMode.eGameMode_PvE. Bit 1 becomes eGameSetting_Wind, bit 2 becomes eGameSetting_Item and bit 4 becomes eGameSetting_FriendDmg. The mapping from bit to icon index stays the same. The same cleanup goes through the other files too. PlayerInfomation gets the Angel game type, DeadEye (16) and Robot (8). WeaponBase gets eGameMode_PvE for mode 1, GUI_MatchEnd, Player and MenuObject get eGameMode_Train for mode 2, and GUI_MatchEnd gets eGameType_Single for game type 0.

The danger is a silent change in meaning, so every name must map to exactly the number it replaces. I still need to confirm in the enum definitions that eGameMode_PvE is 1 and the setting flags are 1, 2 and 4. I also need to confirm the comparisons still compile against whatever type gameMode.Get() and setting return; the existing eGameSetting_Item check in Player suggests the masks do. A quick check should set up a PVE room and a non-PVE room with each setting bit on its own. The icons and the solo-start popup should behave as before.